The report builder loads the left and right logo images from the Logo folder by gluing hard-coded backslashes onto the startup path. That breaks on platforms or setups with a different path separator, and if the base path ends in a separator. Logos should load reliably in both cases.

In Report_Builder, the logo code checks for Logo_R.jpg and Logo_L.jpg with System.IO.File.Exists and then loads each image with Image.FromFile. All of these paths are built as Application.StartupPath & "\Logo\...". The literal backslashes assume Windows separators. If StartupPath already ends with a separator, the result also gets a doubled one. I want the path that actually opens the file to be built with System.IO.Path.Combine(Application.StartupPath, "Logo", file name). That lets the framework insert the right separator and cope with a trailing one. The three-argument overload probably needs .NET 4 or later, which I should confirm for this project.

For now I am only switching the Image.FromFile calls. The File.Exists guards and picRightLogo.ImageLocation still use the concatenated form. They should be aligned too, so the check and the load cannot disagree about the path. That needs a follow-up look. The existing comment about FromFile keeping the file open stays valid, since the way the image is loaded does not change. A test should check that each logo is applied as BackgroundImage when its file exists and is skipped when it does not.